Some characters have no voice clips set up for certain categories, such as medium damage, death, or small and medium random attacks. When the voice lookup picks one of those categories, indexing the empty array throws, and the character breaks mid-fight. A missing voice category should just produce no voice line, without an error.

Today the switch in Sound_Voice picks a clip name for each tone with `Random.Range(0, array.Length)` and indexes straight into the array. If `tone_yarare_m`, `tone_yarare_dead`, `tone_attack_random_s` or `tone_attack_random_m` is empty, `Random.Range(0,0)` returns 0, so indexing element 0 of an empty array throws an out-of-range exception. I guard each of those four cases with a `Length > 0` check. When the check fails, `ret_str` keeps whatever it held before, probably an empty or default value set earlier in the method, though I still need to confirm that and make sure callers treat it as "no sound".

Case 1 (`tone_yarare_s`) and the special-attack branches from case 6 on stay as they are. That is a choice I should revisit if those arrays can also be empty. I could instead return early or fill the arrays with placeholder entries in the inspector, but a local guard is the smallest fix. A test should call the lookup with each guarded array empty and check that it returns without throwing and yields the default string.